In timerProClientRefreshEvent_Tick, the local flag that records whether the timer reached the point of invoking ClientRefreshEvent has the unclear name desSab. Its meaning is only explained by a comment, and nothing links it to the "pokus o ClientRefreshEvent" value that the error log prints. Please give the flag a name that says what it tracks, so anyone reading the handler or the odhlasovani_client.txt error lines sees the connection at once. Behaviour and log output should stay exactly as they are.

The tick handler starts with a boolean set to false and logs the tick with the current server time and whether ClientRefreshEvent has subscribers. If there are subscribers, it sets the flag to true just before raising the event. The catch block writes an ERROR line that includes the flag under the label "pokus o ClientRefreshEvent", then hands the exception to CYVETOErrors.UserErrors. The flag therefore tells us whether the failure happened in the handlers or earlier. But desSab gives no hint of that, and a comment has to make up for it.

I'll rename it pokusOClientRefreshEvent so it matches the log label word for word. I'll also rewrite the comment to use the new name, since it still explains why the flag exists. I'm keeping the log format string as it is, because anyone grepping existing odhlasovani_client.txt files relies on that text. I'm also not turning the flag into something richer, such as tracking which handler failed. That would change behaviour, and the comment about one throwing handler stopping the remaining ones for the tick describes behaviour I'm keeping.

The variable is local to the method, so all three uses (the declaration, the assignment and the argument in the catch) are inside this method, and nothing outside it has to change. One edge case stays as it is: if the exception comes from a handler, the flag is true. If there are no subscribers, or the first log call throws, it is false. A test could force a subscriber to throw and check that the error line still ends with "pokus o ClientRefreshEvent: True". With no subscribers, it should not report True.